On the hero choice screen, the button for unlocking a locked hero has no visible label, so a player (or a scripted session reading what `show` prints) can't tell what it does. It should read "Unlock" while it is shown, and nothing while the hero is already playable.

The scene builder creates the hero selection controls under the choose transform: a difficulty label, its position marker, and `heroes.unlockBttn`, a button wired to `heroes.unlockCharacter`. Nothing text-bearing sits under that button, so when a locked hero is selected the player sees only a bare button. The menu jobs expect `UnlockHeroLabel` to print "Unlock" on a locked hero and to be absent once the first hero is back, so the label has to appear and disappear with the button.

Rather than give the button its own text field or toggle a separate label from the heroes code, I'll create an `MText` named `UnlockHeroLabel` as a child of `heroes.unlockBttn.transform` with the text "Unlock". As a child it probably hides whenever the unlock button's game object is deactivated, so no extra show and hide logic is needed. The text is a literal rather than a localized key. A test should check the label reads "Unlock" on hero 2 and is not shown on hero 1.